Image uploads in the Facebook models can arrive truncated or padded with zero bytes. The image bytes are copied from a stream with a single read, and streams may hand back fewer bytes than asked for. The fix should make the full image contents end up in the byte array every time, whatever kind of stream is supplied.

Today each constructor in the Facebook.Models namespace sizes `imageData` from `imageStream.Length` and makes one `Read` call into it. The byte-array helper does the same with `image.Read(result, 0, result.Length)`. `Stream.Read` only promises to return at least one byte until end of stream, not to fill the buffer. Network, compressed or buffered streams often return less per call. The return value is ignored, so the rest of the array stays zero and the upload is quietly corrupt.

I'll write one private static helper and use it at all four sites so the fix stays consistent. It loops on `Read`, advancing an offset, until the buffer is full or a read returns 0. Stopping on 0 keeps it from spinning forever if the stream ends early, though a short stream still leaves trailing zeros. Throwing there would be stricter, but it would change behaviour for callers. Buffer sizing from `Length` stays as it is. A test should wrap a stream that returns only a few bytes per `Read` and check that the resulting array matches the source exactly.